The domain project still depends on the old Microsoft.Practices.Unity container package. It also carries stale using directives for namespaces like Instructions and Transactions, which may no longer exist. The roles code should build against the current Unity package, and its imports should reference only namespaces that are still needed.

This roles file imports Microsoft.Practices.Unity, which is the namespace of the old container package. The newer Unity packages put the same container API under the plain Unity namespace, so the file has to switch to that import. The file also imports Domain.Work.Instructions, Domain.Work.Transactions and Transactions.Info, though nothing here seems to use them any more. If those namespaces have been dropped from the project, these directives become compile errors, not just clutter, so I'll remove them. I could alias or shim the old namespace instead, but that would only hide the dependency.

The same clean-up has to happen in every domain file that uses Unity or the dead namespaces, including Funds, Withdrawals, Advice and Products. The project references also need updating. The real test is a clean build of the domain assembly. Container resolution through the roles code should also still behave as it does today.